The slideshow settings in the article list slideshow don't take effect. Values like slide type, dimensions, thumbnails, timing, transitions and captions are saved per instance, but ReadSlideshowSettings seems to decide whether a setting exists by looking it up under a different key than the one it reads the value from. So saved values get ignored and the defaults are used instead. In some cases a stray plain-named entry might also trigger a read of the real key when that key has no value. Every configured slideshow setting should be picked up reliably whenever it is saved.

ReadSlideshowSettings walks through about thirty slideshow options. Each one follows the same pattern: check whether Settings holds the entry, then read the entry and convert it to a string, Integer or Boolean. The problem is that the check and the read use different keys. The check uses the bare name, such as "SlideType" or "SlideHoldTime". The read goes through GetSettingKey with that same name. Since the read side already depends on GetSettingKey, I take it that the mapped key is where the value is actually stored. The bare-name check is looking in the wrong place.

This mismatch causes two failures. First, when the value is saved under the mapped key and nothing exists under the bare name, the guard is False. The field then keeps its default and the user's setting is quietly dropped. That is probably what people are running into. Second, when a bare-named entry exists but the mapped key has no value, the read calls ToString on Nothing and throws. The summary comment above this Sub talks about an error, which fits that second case.

The simplest fix that matches how the code already reads values is to make each guard test Settings(GetSettingKey(name)), the same key the read uses. I could have gone the other way and dropped GetSettingKey from the reads, but that would undo whatever per-instance key mapping GetSettingKey provides. I could also fetch each value into a local once and test that. That would be tidier, but it touches more lines than fixing the guard, and a pure key-alignment fix is easier to review when every block has the same shape. The sibling slideshow class ArticleListBaseSlideshow1 has the same mismatch for SlideType and SlideMultipleSlides, so I'll fix those two guards the same way. Its other settings use ContentWidthKey-style keys and seem consistent already, but I'll still look them over. Other classes that may read settings through GetSettingKey with a bare-name guard also need a look.

Edge cases: the guard only covers Nothing. An empty or malformed string under the correct key will still throw from Integer.Parse or Boolean.Parse. That isn't new, and I'm not changing it here. I'll keep the spelling inconsistencies as they are, for example "SlideThumbNailSlidex" next to the field settingSlideThumbnailSlidex, and "SlideUseThumbNails". The stored keys depend on the exact string, and renaming any of them would orphan existing saved values. The guard and the read must pass the identical literal, so I'll check each pair character by character.

Whoever writes these settings also needs to store them through GetSettingKey. Otherwise the fixed reads still won't find anything. I haven't verified the settings editor, so it probably needs a quick check that it saves with the same mapping.

A test should populate Settings only under the mapped keys and confirm every field picks up the stored value, including the Integer and Boolean conversions. A second case should put entries only under the bare names and confirm ReadSlideshowSettings leaves the defaults alone instead of throwing. One mapped key set to a value with the rest absent would confirm that each guard is independent.